The asset-bundle lookup helper in the witch shop manager is noisier than it needs to be. It stashes each loaded commodity in a static field and then runs a null check that returns the same value either way. Tidy it so lookups read plainly, with unchanged results, to match the cleanup in the other bundle managers.

Right now getCommodityAssetData loads a CommodityAsset from assetBundleCommodity into the static field l_AssetData. It returns null if that field is null and returns the field otherwise. Both branches return whatever LoadAsset gave back, so the check does nothing. The static field is worse than dead weight. It keeps a reference to the last loaded asset alive between calls, and it suggests shared state that nothing needs. I'll return the LoadAsset result directly and drop the field. This matches what I'm doing in NoteAssetBundlesManager and AssetBundlesManager, where the temporaries and redundant null checks go away.

Before deleting l_AssetData, I still need to search the class for any other reference to it. It's private, so nothing outside the class can depend on it. Callers keep getting null for a missing name, exactly as before. A test should confirm that an existing name returns its asset and an unknown name returns null.